When a PDF export download fails, the app still shows "PDF Export complete" and tries to open a file that may not exist. A failed export should instead tell the user that something went wrong. A cancelled export should still stay silent.

Right now the DownloadFileCompleted handler on PdfExportClient hides the spinner and then only checks e.Cancelled. Any download that is not cancelled gets the success alert and a Process.Start on downloadPath. A download that ends with an error is therefore treated as a success: the user sees a misleading alert, and Process.Start is handed a path that is probably missing or only partly written, which could throw. I will make the success branch require both !e.Cancelled and e.Error == null. I will add a separate branch for the non-cancelled error case that shows a MessageBox with "Something went wrong".

The spinner still collapses first in every case. Cancellation is checked before Error, so a cancelled download stays silent even if an error object is attached. Tests should cover three outcomes: success opens the file and shows the alert, an error shows only the message box, and cancellation does nothing visible apart from hiding the spinner.